Shared Wi-Fi telemetry types, such as the link connection statistics entry and the histogram key types for TID and RU tones, are currently defined or referenced in scattered places: per-event namespaces and the DORTELOR proxy library. Consumers end up with long fully qualified names and possibly duplicate definitions. Each of these types should have one common home, and every event struct should reference that single definition.

In this file, SemiDynamicArray_75c7f195b7f04834b1f03bbd2c0c84bf holds a uint count and an inline array marshalled as ByValArray with SizeConst = 4. Both the semiDynamicArray property and the _semiDynamicArray backing field name the element type with the fully qualified path global::WifiTelemetry._c132532ad45b4143af08531c3d84a955.WIFI_TEL_LINK_CONNECTION_STATISTICS_INFO_4. That ties the struct to a copy in its own namespace. I'm moving the shared types into one common namespace. I'll import it with a using directive and drop the qualification. Other files follow the same pattern, or alias a type when the local name differs, as with TID and the vendor IE entry.

One catch: C# looks up types in the enclosing namespace before it looks at using directives. If WIFI_TEL_LINK_CONNECTION_STATISTICS_INFO_4 still exists in _c132532ad45b4143af08531c3d84a955, the short name will quietly bind to that old copy. That definition has to be removed so the shared one is used. The shared struct also needs the same packed field layout, or the count field and the four inline entries will stop matching native memory. A test should check the marshalled size and round-trip a native buffer with four entries. It should also confirm that ToString and equality still behave the same.